Opening the order booking list for custom orders should behave as its own view. It should carry the "Custom Order Booking" title and list only custom orders. When the account has only ordinary orders, it should say "No Order Details available" instead of listing them. Users need to tell the two kinds of booking apart.

The Booking page takes a kind argument, and "C" stands for custom orders. The existing test signs in, walks the ordinary order list and a detail, then goes back. That list shows two orders, each with "Order no.:" lines. I want the same session to push Booking("C") onto Shell.Current.Navigation, as the app's own pages would, and read it with "show". The custom view must then show "Custom Order Booking" as its title. Its request or filter has to honour the kind, so the ordinary orders from the fixture do not leak in. It must also fall back to the empty message. I still need to check how Booking builds its title and query for each kind, and fix whichever part ignores "C".

In the same pass I am hardening PDetail. A failed SaveCart call, whether from a network error or a bad response, now gives the "Booking Failed. Please try again." toast and no longer escapes. A card opened without a product list returns after setting ItemsSource, so it never filters a null list. The total quantity uses the "0" format, because "#" prints nothing for zero. The test pins only the title and the empty-list message for "C".